The forms services code is littered with casts that do nothing: a stereotype revision is cast to IStereoTypeRevision only to read its IStereoTypeId, and an element revision is cast to IElementRevision before its properties are searched. The noise makes these lookups harder to read and review. It should be cleaned up without changing behaviour.

In the revision branch of the stereotype id lookup, the result of IStereoTypeRevisionExtension.GetContextOrGlobalStereoType is wrapped in an explicit IStereoTypeRevision cast before IStereoTypeId is read. In the property lookup, elementRevision is cast to IElementRevision before AllProperties is searched for a property whose PropertyType is non-null and whose name matches. Both casts should already be statically satisfied: the extension probably returns an IStereoTypeRevision, and elementRevision is probably already typed as IElementRevision or something derived from it. That is worth confirming before I drop the casts. If either is typed more loosely, removing the cast breaks the build rather than changing behaviour, so the compiler catches it.

I am removing only the casts, not rewriting the logic. The null-safe PropertyType check, the order of revision before live lookup, and the early return all stay. Related files in the same services namespace get the same treatment: redundant object or IEnumerable casts in ternaries, casted nulls, and Func-wrapped lambdas. Existing tests over the revision and non-revision stereotype id paths, and over the property lookup that skips a null PropertyType, should keep passing unchanged. Since no behaviour changes, no new test is needed.